Preloading a menu that has no prefab works once, but a second preload of the same name fails instead of quietly returning null. Separately, setting the music volume before any track has played throws. Old music clip objects also pile up across track changes. All of these should be harmless no-ops or clean up after themselves.

Today PreLoadMenu asks GetMenu first and loads whenever the result is null. A failed Load is still stored as a null entry, so a second preload of a missing menu loads again and calls sMenuMap.Add with a key that already exists. That probably throws on the duplicate key. The documented behaviour is that the null entry means "don't retry", so I'll decide on ContainsKey rather than on the value being null, and extend the summary to cover PreLoadMenu.

In BGM, SetVolumeBGM has no early return for a null sCurrentSoundSource, so before any track it writes to a null sCurrentSoundSource. The comment even says so. I'll also drop the change when sCurrentSoundSource is null, matching how muted changes are dropped rather than stored. PlayBGM stops the previous source but leaves its object behind, so I'll destroy that object too and fix the comment.

Tests should preload a missing menu twice and expect null both times, with BootMenu returning false. They should also set the volume before playback without error, then play "Puzzle", set 0.5, and check that the new source plays at 0.5.